Creating a new database from the shipped template, and saving a copy of the open database, do not work when the application runs under Mono on Linux. The file the user picks in the save dialog is treated as if nothing had been chosen, so the dialog neither copies nor returns OK. When a copy does start, the copy call does not produce a copy of the chosen file. Both actions should copy the source file byte for byte to exactly the path entered in the save dialog, as they are meant to on Windows.

In DlgBdNew, several places decide whether a destination path was chosen by comparing it with the placeholder "none/null" using relational operators. The OK path and the template-copy path test newDataBaseFile > "none/null". The early exits test newDataBaseFile <= "none/null", and the initial-directory logic tests ddModel > "none/null". Those checks work only if every real path sorts after that placeholder. A Unix path starts with "/", and that sorts before "n", so a perfectly valid choice such as a file under /home is read as "no file". The dialog then skips the copy and does not set DialogResult.OK.

I am replacing each ordering test with what it actually means: the value is neither the placeholder nor empty. The old <= test also caught the empty string, since "" sorts below anything. So I check for "" explicitly to keep that case as "nothing chosen". The positive checks become <> "none/null" AndAlso <> "", and the exit checks become = "none/null" OrElse = "". Any other string now counts as a chosen path, whatever its first character is.

The second problem is the copy itself. The code calls My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.ThrowException. Under Mono, that overload with a UIOption copies a folder, not the file. I could drop the UI options to get past it, but then Windows users lose the progress dialog and the cancel-raises-an-exception behaviour that the Catch blocks rely on. Calling Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly keeps the same arguments and semantics and avoids that path. I will note the reason in the existing comment so nobody switches back to the My shortcut. Both copy sites in this dialog need this. The backup copy in the other module uses the same call with the same options, so it changes the same way.

The extension rewriting that appends ".sqlite" or "_3DDOC.sqlite" runs before the new checks and is untouched. Cancelling the save dialog still has to end as "nothing chosen". That relies on whatever placeholder or empty value the dialog code leaves behind, and both values are covered.

Tests should drive the real flow under Mono. They answer the confirmation DlgQuestion, then fill Mono's save DialogForm with a target path and press Save. With the template selected, OK_Button must leave DialogResult.OK, and the new file must equal the template file's bytes. For frmExport, the save tile (pb11_Click) must produce a copy whose bytes equal the open database. The earlier assertion about the template's extension can go, because the byte comparison already reads that file.